The stat-card and Kamikaze tests check internal bookkeeping rather than what a player actually experiences. "Small But Tough" is verified by reading the raw size multiplier, not by the player's on-screen scale. The Kamikaze test checks a category blacklist directly instead of asking whether Phoenix Surge may be offered and whether it can appear in the draw pool. Related code, such as Surprise Gift, has been handing out cards a player should not yet get. The tests should assert the outcomes the game really enforces, so that these rules are actually guarded.

For the size case, the stat-card theory reads `Me.data.stats.sizeMultiplier` and expects 0.65. That number is only an input. What matters is the scale the player ends up with, and the game probably derives `transform.localScale` from the multiplier rather than copying it. So I will read `Me.transform.localScale.x` and expect 0.690. This only holds once the card's components have had time to start. The match harness now advances a second after picks, like the game does before the first point, and it prints the size in its summary so the effect is visible there as well.

The Kamikaze test asserts that a "PhoenixSurgeCategory" is in, then out of, `blacklistedCategories`. That ties the test to one implementation of the gate. It says nothing about whether the card is really allowed, because blacklist, class rules and duplicates are all decided together. I will look up the hidden "Phoenix Surge" card and ask `ModdingUtils.Utils.Cards.instance.PlayerIsAllowedCard(Me, surge)`. The answer should be false before Kamikaze and true after it. I will also assert the card sits in `CardChoice.instance.cards`, so it can actually be drawn.

The same helper replaces Surprise Gift's hand-rolled blacklist and allow-multiple checks. That way class cards are only given after their class card, which a new seeded test checks. The Phoenix Surge revive test can then pick the card normally instead of force-adding it.